In the Generator's SpawnItem, the local that holds the result of gameManager.GetItemData(itemId) is called itemData, yet it holds an index into gameManager.itemDatas, not an item data object. That misleads readers of the duplicate-spawn check. The name should say it is an index, and behaviour must not change.

SpawnItem asks gameManager for GetItemData(itemId), or takes -1 when there is no gameManager, and keeps the int in a local named itemData. It then uses that value to index gameManager.itemDatas twice: once to check that duplicatePercent is above zero, and once to compare it against Random.Range(0, 100). If the roll is lower, spawnCount becomes 2. The name reads as though it holds the data record itself. Beside itemDatas[itemData] that is easy to misread, and someone could later treat it as an object.

I am renaming the local to itemDataIndex and updating both places it is used in the condition. I am not changing GetItemData's name or making it return the record, because that would reach into gameManager and its other callers for a local readability fix. The -1 sentinel, the null check on gameManager and the chance logic stay exactly as they are. No test is needed beyond confirming that the spawn counts are unchanged.